Two open user-detail pages can disagree. When one page deletes a user, the other page still lists that user. Choosing Edit on the stale entry in the second page should not open an editor for a user who no longer exists, and it should not raise a message. The test for deleting a user should cover this two-page situation, not only a single page.

The current test opens one frmDetailUser and selects "jan" in lvwUsers. It calls mDeleteUser and checks for exactly one message, then checks that the list shrank by one and that the login for jan no longer works. That covers the single-page path. It says nothing about a second page built from the same poMain that still shows the deleted user. mEditUser on such a stale row probably looks the user up by name. It may then open an editor on a missing record, or fail. That behaviour needs a look, and probably a guard in the page so that it silently does nothing when the selected user is gone.

I'll open a second page alongside the first and force a handle on both lists. Mono only keeps a selection in a list that has its window. I'll select jan in both lists, delete through the second page, and expect one message and one fewer item there. Then I'll call mEditUser on the first page and expect no messages. The first list is not refreshed, so it still offers jan. The final check that the jan login fails stays. I'd rather not make the first page refresh itself, because this test is about Edit tolerating a stale entry.